Importing settings from a zip archive is slower than it needs to be, because the set of candidate setting files for the selected settings is worked out again for every archive entry. The list should be resolved once per import. Which entries are accepted must not change.

Right now the import filters `zip.Entries` by calling `IsSettingFile` with the list of `SettingName`s. Inside, for every entry, it flattens `names.SelectMany(x => SettingFiles[x])` again before checking whether the entry's folder equals `x[0]` and its file name matches the wildcard pattern in `x[1]`, case-insensitively. That flattening depends only on `names`, not on the entry. So an archive with many entries repeats the same dictionary lookups and allocations each time. I'd rather build the flattened list once, just before the filter, and pass it in.

I could cache it in a field. But a local next to the one caller keeps its lifetime obvious and avoids stale state when `names` differs between imports. `IsSettingFile` therefore takes a `List<string[]>` of folder/pattern pairs. Callers elsewhere in the file need checking so they get the new parameter type. The folder normalization and the regex are left as they are. A test should pin down that the same entries are accepted and rejected: backslash paths, wildcard patterns, case differences, and an archive with no matches still reporting `ImportInvalid`.